Every kitchen builder in the Scenes scene-building code repeats the same setup for the stove, cooking-item, plate, vegetable and sauce managers, each wired to the GameManager both ways. It also repeats the same block for the cupcakes that calm the least patient customer. buildKitchen1 carries its own copy, and so do the other kitchens. If one copy changes and another doesn't, kitchens end up wired differently without anyone noticing. The shared setup should live in one place so that all kitchens build these pieces the same way. Each kitchen's behaviour and object names must stay as they are today.

Today buildKitchen1 creates StoveManager, CookingItemManager, PlateManager, VegitableManager and SauceManager with obj<T>(name, kitchen). It assigns each one to its gm field and sets that manager's gameManager back to gm. Further down, it creates CupCakes the same way. It adds an Image, sets parent to the kitchen transform, and sets isClickable and byDefaultUnlock to true. It attaches a "Count" text and a "CupCakeDialogue" dialogue. The other kitchens do the same thing line for line. Kitchen 0 also differs in that it creates BunManager between the plate and vegetable managers. Kitchens 0, 2 and 4 also store the cupcakes on their Kitchen object.

I'll put both blocks into shared static helpers in the partial Scenes class. The first is kitchenManagers(gm, kitchen). It creates the five managers in the existing order, sets their gm fields and sets each one's gameManager back to gm. Callers read them back from gm into locals, so the rest of buildKitchen1, which uses stoves, cooking, plates and so on, stays unchanged. I considered returning a tuple or a small struct instead. But gm already holds every manager, so reading from it is simpler and keeps gm as the single place they're stored.

The second helper is cupCakes(gm, kitchen). It returns the CupCakes, so kitchens that keep a reference can assign it, and kitchen 1 can ignore the return value. The helper shares its name with the old local variable, so inside it I keep a local with that name. In kitchen 1 the local goes away. In kitchen 0, BunManager now comes after the sauce manager instead of between the plate and vegetable managers. That is probably harmless, but I should check whether sibling order matters for rendering or lookups. A test should build each kitchen and confirm that every gm manager field is non-null, that each one's gameManager points back to gm, and that gm.cupCakes has the same settings as before.